The customer lists ignore the enable filter. Asking for enabled customers returns every customer whatever its enable value, and asking for any other value returns nobody. This affects the plain list, the filtered search, and the search totals (count, points and money), so disabled customers cannot be listed on their own and the totals are wrong. Each of these should return only customers whose enable value equals the one requested, and the totals should describe the same rows as the search. Looking a customer up by number also needs to run cleanly against the query it builds.

In the list query, the search query and the totals query, the WHERE clause is `1 = @enable`. It compares a constant with the parameter and never reads the enable column. Passing 1 matches every row and any other value matches none, which is what the comment above the list query describes. The fix is to compare `CRM_MEMBER.enable` with `@enable` in all three places. The totals comment says its filters must match those in SearchCustomers, so I change all three together and do not fix just one. Rows whose enable is NULL will now match no value. That follows from the SQL equality and seems acceptable, but it is worth keeping in mind.

The number lookup has a related problem. The base query from getQueryColumn already left joins JQL_NUMBER, and the lookup joins JQL_NUMBER a second time under the same name. The WHERE clause then refers to `JQL_NUMBER.note` and `JQL_NUMBER.categoryId`, which now point at two tables. SQLite most likely rejects that as ambiguous, so the lookup probably fails instead of returning a customer. Giving the second join its own alias, NUMBER_MATCH, makes the name unique. The existing WHERE clause then refers only to the base join's JQL_NUMBER, so I leave that clause as it is. Another option is to drop the second join completely, since the filter no longer uses it. I keep it because the comment and Read's take-the-first-row behaviour assume it, and removing it would change the row shape more than I want to here.

Tests should pin down these cases. Listing with enable 1 returns only enabled customers, and listing with enable 0 returns only disabled ones. A value matching no row returns an empty list. For the same filter, the totals query's count and sums equal what the unpaged search returns. The number lookup runs without an SQL error and finds the customer whose category-0 number equals the given note.